Range entries with negative numbers are parsed wrongly. A lone negative default such as "Range=-7" is treated as carrying limits, and a range whose limits are both negative, such as "Range=-15 -20--10", fails to parse. Both forms should read correctly.

In the range parsing, the parser decides whether limits are present by checking whether the trimmed text contains a minus. A negative default alone, as in "-7", therefore takes the parameter-based path even though no limits follow. When the limits part starts with a minus, the split point is the last minus. That works for "-10-10", but for "-20--10" it cuts at the minus in front of "10", so the lower part becomes "-20-" and Convert.ToInt64 fails. I plan to decide parameter-based on whether a space separates a second value from the default. When the limits start with a minus, I will split at the first minus after position 0. That keeps "-10-10" working and yields -20 and -10 for the double-negative case. I still need to check whether the non-negative-lower branch copes with an upper limit like "0--10".

I will add two cases to ReadsRange. "Range=-15 -20--10" should give default -15, min -20, max -10, ParameterBased. "Range=-7" should give default -7 with zero limits, ModuleBased. The existing cases must keep passing.

Separately, the lazy parameters getter fills a local collection and assigns the field only once it is complete, so callers never see a partly filled object.